The header comment listing every mini-game ID and its controller still includes 1030 MakePairs and 1031 MahjongOrder, although those two games are being dropped from the project. The list should match the games that actually remain, so readers are not misled about which IDs are in use.

The comment at the top of this file maps numeric IDs to game controllers. Right now it runs straight from 1029 ClockController through 1030 MakePairs and 1031 MahjongOrder to 1032 DoubleJuggle. MakePairs and MahjongOrder are being removed, so leaving them in this index would suggest IDs 1030 and 1031 still resolve to working games. I am deleting those two entries and rewrapping the tail of the comment so that 1032 DoubleJuggle, 1033 FlipCard and 1034 Okey follow ClockController on one line and 1035 FoodLover moves to the next. I am not renumbering the remaining games. Their IDs probably appear in data or lookup code elsewhere, so 1030 and 1031 simply become gaps.

This file only needs the comment edit. The other work still needs checking: any switch, registry or asset reference that still points at 1030 or 1031, or at the two controller classes, should be removed in the other files. Nothing here is behavioural, so no test is needed for this part.